The color helper methods in the Scroller code are hard to read. ColorToHex declares its variables far from their use and copies each channel into a byte local, and it and HexToColor wrap simple expressions in deeply nested parentheses. I want them easier to read without changing their output.

ColorToHex declares R, G and B as strings, copies each channel into a separate System.Byte local, formats each with ToString("X"), and then joins the parts inside several layers of parentheses. Each part gets a leading "0" when its length is 1. HexToColor's null-or-empty guard is also wrapped in extra parentheses and split across lines. None of this changes behavior. It only makes a short method look complicated, and that clutter is the whole problem.

I'll declare and format each channel in one statement, reading color.R and the others directly, since they are already bytes. I'll flatten the concatenation into a single left-to-right expression. I'm keeping the explicit padding instead of switching to "X2", though either keeps the output the same: uppercase, two digits per channel. The ternaries bind correctly inside the flat string concatenation because each one is parenthesized. A test should pin down that values 0, 15, 16 and 255 map to "00", "0F", "10" and "FF", and that HexToColor still returns Black for null and for "".